The XMI element classes have no single shared place for the tag and attribute names they write and read, such as the UML prefix, xmi id and idref, name, visibility and its values, and isSpecification with its true/false values. Each element probably either repeats these strings or reaches into the name table on its own, which invites drift between writer and reader. Many files in the XMI exchange code also import OpenAPI3 model namespaces they never use. I want one common set of names available to every element, and the dead imports cleaned out, with exported XMI unchanged.

Today XMIAbstractElement, the abstract base of the XMI elements, starts straight with its protected fields such as myName and offers subclasses no shared vocabulary of XMI names. XMINames in the util namespace already holds most of them: NAMESPACE_UML, NAMESPACE_OWNEDELEMENT, MODELELEMENT, XMI_ID, XMI_IDREF, NAME, ICON, BASECLASS, EXTENDEDELEMENT, VISIBILITY and IS_SPECIFICATION. The file also imports the OpenAPI3 Management and Common namespaces, which I believe nothing in it uses.

I plan to put a block of protected internal constants on the base class that alias the XMINames members, plus literals for the values XMINames probably lacks: "CompositeState", the four visibility values "public", "protected", "private" and "package", and "true" and "false" for the specification flag. Using the base class rather than making every subclass say XMINames.X keeps the names short and shared through inheritance. I keep both XMI_IDREF and XMI_ID_REF, pointing at the same XMINames.XMI_IDREF, because subclasses probably use either spelling. Since these are const, each XMINames member they alias must itself be a compile-time constant; that still needs a look. Const values are also baked into callers at compile time, so every caller has to be rebuilt together.

Removing the unused usings here and across the handlers, updaters and elements changes nothing at runtime. Still, I need to confirm that each removed namespace or alias, such as Attribute and Diagram, is truly unreferenced and causes no ambiguity. A round-trip test should check that exported XMI keeps the same tag names, attribute names and visibility and specification values.